When a user edits a project-name cell in the block property grid for a drawing outside the current project, the project they pick from the project picker does not reach the row; the cell keeps its old value. The chosen project should be written to the row when the edit ends, so property values reflect the user's choice.

After a template loads, the code removes and re-adds dgvProperty_CellBeginEdit and dgvProperty_CellEndEdit so each is attached once. dgv_CellEndEdit is attached earlier by InitNewEditBlockGrid, so it fires first on CellEndEdit. It probably clears the editors laid over the grid, including the cboProjNames combobox that ShowProjectEditor places there. By the time dgvProperty_CellEndEdit looks for that combobox to write the picked project, it is already gone. Delegates run in the order they were added, so the fix is ordering: detach dgv_CellEndEdit and attach it again after dgvProperty_CellEndEdit. I prefer this to changing dgv_CellEndEdit, which other grids probably share and whose cleanup job is correct. I'll also update the comment so nobody reorders it later.

The extra -= keeps repeated template loads from stacking copies. If this path can run without InitNewEditBlockGrid having run first, dgv_CellEndEdit now gets attached here too, and I still need to check that this is harmless. The test should open an edit on a project-name cell, add a cboProjNames combobox with a project name, end the edit, and assert that the row's PropertyValue holds that name.